Saving the settings form stores the leader alignment choice backwards. The "LeaAli" value is written as "0" when horizontal is checked and "1" when it is not. The saved value should read "1" for horizontal, so it matches its meaning and whatever reads it back.

In the settings save routine of AppSettings, each control is written to the registry under ToolPac/AppGenSet. LeaGrp is stored as "1" when checked and "0" otherwise. LeaAli is the odd one out: it writes "0" when LeaHor is checked and "1" when it isn't, and a comment spells out this inversion. That breaks the convention every other checkbox follows. Any code that reads LeaAli as "1 = horizontal" gets the opposite of what the user chose. I'll make it write "1" when LeaHor is checked and "0" otherwise, and remove the comment that described the old mapping.

I still need to check where LeaAli is read. That includes the form's load path, which probably sets LeaHor from it, and the leader command that uses the value. They have to agree with the new meaning. If the loader still decodes the inverted value, a round trip through the form would flip the setting. Values users have already saved keep the old meaning, so an existing horizontal choice would now come back as not horizontal. That needs deciding: a one-time flip or simply accepting the change. A test should check that saving with LeaHor checked stores "1" and that reopening the form shows it checked again.